Cloning a property element in the structural parser loses part of the property. The clone keeps the type but not the get or set accessor methods or the property's flags. Cloned properties should match the source, so code working on copies sees the same accessors and modifiers.

Right now the clone-data routine for LitePropertyElement casts the source and, if _Type is set, clones it and assigns it through SetType. That is all it copies for the property itself. Anything relying on a clone therefore gets a property with no _GetMethod, no _SetMethod, and default _Flags. This probably breaks accessor checks and modifier checks on copied trees.

I'll follow the same pattern already used for _Type. Each accessor is cloned only when it is non-null, with the same options, cast to LiteMethodElement, and assigned through SetGetMethod and SetSetMethod. I'm assuming those setters exist and also take care of parenting, as SetType probably does, but I still need to confirm that. _Flags is a value, so a plain copy is enough. ReplaceChild probably already handles the accessors; that is worth checking. A test should clone a property with only a getter, with both accessors, and with flags set. It should assert that the accessors are distinct copies parented to the clone and that the flags are equal.